The name card over another participant's avatar does nothing yet. The menu code only defines the visibility modes that general settings can choose. Nothing shows the person's name or headset device, follows their head, or turns to face the viewer. Nothing reacts when they talk, mute, step away (BRB), or when a 360 video is playing. Pointing at someone also does not bring their card up. Each card should show its owner's current state under the chosen visibility mode, so people in a meeting can tell who is who and who is talking.

Today the class in the VRMeeting.Menu namespace holds only the VisibilityMode enum. That enum lists the modes from AlwaysShow through RealIdentity_And_OnlyShowBFbuttonPressCard, with AllTheTime as an alias of AlwaysShow. There is no per-user state, no link to the view, and no subscription to anything. The settings can pick a mode, but no card acts on it. The avatar side is gaining speaking and lip-sync controllers, and there is a hover component on body colliders that raises force-show and unforce-show events. The name card is the piece that is still missing.

I plan to make this component the owner of one user's card state, with a deliberately dumb view. It finds its NameCardView lazily with GetComponentInChildren, including inactive children, because the card may start disabled. It stores userId, mute, speaking, BRB, 360-video and forced-show flags. One RefreshState method picks a single view state in a fixed order: BRB first, then 360 video, then speaking, then default. The current visibility mode and the forced flag are passed through so the view decides what is actually drawn. The chosen mode lives in a static field that settings can write, because every card shares it. Mute is kept separate: it only toggles the mute icon and never changes the state choice.

I am choosing the EventBus over polling the voice chat manager every frame. The speaking, mute, BRB and force-show events already exist or are being added, and the avatar controllers already listen to the same speaking events. The events are broadcast to every card, so each handler compares the event's player or user id with its own userId before acting. I subscribe in OnEnable and unsubscribe in OnDisable, so hidden cards don't react and destroyed ones don't leak handlers. Open activates the GameObject before it starts the view's Show coroutine, because a coroutine cannot start on an inactive object. RefreshState is the callback when Show finishes, so the first state applied is the current one. The card follows the head in LateUpdate so it tracks the pose after animation has moved it.

Edge cases to handle. An avatar may have no LanneVoController or no Head bone, so the card falls back to the avatar's root transform. A null avatar gives a null head. The voice chat manager's instance may not exist when mute state is initialized, and then the user is treated as unmuted. Every view call is guarded so a prefab without a NameCardView does nothing. userId must be set before any event can match, so the spawning code has to call SetId early.

Other changes are needed. NameCardView needs the matching methods for name, device, head transform with offset, face target, mute icon, the four state setters, Show and UpdateViewTransform. The force-show events need to live in VRMeeting.Events.NameCard. Whoever spawns remote avatars has to call SetId, SetName, SetDevice, SetAvatarTransform, InitializeMuteStatue and Open. Who calls SetIsPlaying360Video still needs a look.

A test should pin down the state order, for example BRB while speaking still shows BRB. It should check that events for other ids are ignored, that mute changes only the icon, and that force-show and unforce-show flip the flag passed to the view. It should also confirm that an avatar without a head bone anchors the card at its root.